The host classes drive the main window through context methods whose names are unclear (fn_bool_WriteSession, frm_Main, sub_SetStatus, fn_bool_ClearSession, plus terse ones like cpa, cow). The same operation reads differently in each host. I want descriptive, consistent names so the show/hide flow is understandable and maintainable.

In FormHost2.IsApplicableTo-style setup, the code calls fn_bool_WriteSession on the context, clears frm_Main's BackgroundImage, sets a status via sub_SetStatus, builds and shows the PreviewForm, then calls fn_bool_ClearSession before returning true. ChildViewHost does the equivalent through Owner() with names like coq, cor, afv, cpa and cow. None of these names tell a reader what they do, and the two hosts spell the same operations differently. I am giving them one set of names: HideProgress, GetMainPanel, UpdateStatus and EndWait, plus ProgressPanel in ChildViewHost. This is a pure rename. The order of the calls in FormHost2 stays exactly as it is.

The rename has to reach the context/owner class that defines these members and every other caller, which still needs a search. The comment at the top of FormHost2 still talks about the session being "written" and "cleared". Under the new names it probably reads oddly and needs a look. ChildViewHost's comment gets updated to the new names. Tests should pin down that each host calls the same operations in the same order, on both the success and failure paths, as before.